The lookup result's fields have meaningless names like string_5, string_7 and byte_0. Readers of the form code and the tests can't tell which field holds the file name, size, version or CRC. The fields should carry names that say what they hold.

The lookup in Class0.smethod_3 fills a struct from the server answer. It maps BINARY_NAME into string_5, BINARY_BYTE_SIZE into string_7, LATEST_FW_VERSION into string_2, BINARY_CRC into byte_0, and so on. The form reads these same fields to fill the file, version and size boxes, so every comment has to explain which number means what. I want to rename the struct and each field after the server element it comes from: Model, Version, FileName, Size, Crc, BinaryNature, and the rest. That means no comments have to translate the numbers, and nothing about the data or its types changes.

This is a pure rename, so every reader has to change with it. That covers the form's private firmwareInfo field, the download guard, ShowFileName, ShowVersion, the size parsing, and the comments that mention string_5 or string_10/11. The tests fetch the field by the name "firmwareInfo" and the generic type, so they need the new type and member names. Their assertions on size, CRC mismatch and file name should pass unchanged. That shows the behaviour stayed put.